The hub service fails to start when it runs under Mono. The startup call that asks the service controller for more time throws NotImplementedException there, so OnStart aborts before loading anything else. Startup should continue normally on Mono, and the request for extra startup time should still be made on Windows.

OnStart loads the startup configuration and logs it. It then calls RequestAdditionalTime(20000) so the service controller allows at least 20 seconds before deciding the start is too slow. Mono's service host has no service controller to ask, and that call throws NotImplementedException. An exception thrown out of OnStart counts as a failed start, so on Mono the rest of startup never runs. I will wrap only that call in a try/catch for System.NotImplementedException, with a comment that explains why. Catching just that one exception type means any other failure still surfaces. It also keeps the real request on Windows without probing for the runtime, which would be the other way to do it.

Separately, the using for Garvatec.Filesystem is no longer needed. I will drop it, but I need to confirm the project still builds without it. A test should start the service under Mono and check that it gets past the time request.